The action buttons in the Kranken form's button row ("ButtonBerechnen", "ButtonWeitereEingaben" and the third button next to them) are declared as single checkboxes (BT_Typ.AnkreuzEinzelAuswahl), even though they are actions. This makes them hard to tell apart from real checkboxes. They should carry the button type so that clients and the calculation gate can recognise them as buttons. The calculation flow must keep behaving as it does now when one of them is pressed.

Right now the calculate button and its two siblings are bool fields whose Typ is AnkreuzEinzelAuswahl, with Wert false and PflichtFeld false. The calculate button also has Kennzeichen set to SpeichernAlsDialog, which replaces whatever flags the factory set. Anything that treats a checkbox as a button has to guess from the type plus the DatenPaare. The a_calc gate in CalneDex.SV does exactly that. It checks for `Typ != AnkreuzEinzelAuswahl`, the Button flag, or the "VVGAusfuehren" and "ButtonWeitereEingaben" pairs to decide whether a field without "RechneMich" (or after "checkFailed") lets the call through. I want to set Typ to BT_Typ.Button on all three fields and update the comment so it names the new type. I'll leave Wert, PflichtFeld, the DatenPaare and the Kennzeichen assignment, along with its ordering note, as they are.

Changing the type only in this file would break things, because the gate would no longer see these fields as plain buttons. So a_calc has to test against BT_Typ.Button in the same step, and its comment needs to match. That is better than extending the condition to accept both types, which would keep the ambiguity. One edge case is real AnkreuzEinzelAuswahl checkboxes on other forms. Under the gate they will now fall into the non-button branch, and that still needs a look to confirm it is intended. Other consumers of AnkreuzEinzelAuswahl, such as UI rendering, probably need checking too. A test should check that the three fields come out with Typ Button, Wert false and unchanged Kennzeichen, and that a_calc gates a press of each one the same way it did before.